The ATC drug view's search can fail when one of its two searches, by label or by code, comes back with no list at all. A single empty side should not break merging the two. The other side's matches should still appear, each code listed once.

Today the ATC search builds its results by concatenating searchList with searchCodeList. It then groups by Code and keeps one entry per code. The existing comment explains this: with equal codes the descending sort keeps their order, so the copy from the label search wins. But if either list is null, Concat throws before any grouping runs. The user then gets an exception instead of whatever the other search found. I'll treat each side as an empty sequence when it is null. That keeps the grouping, the tie-breaking and the comment's guarantee intact, and needs no separate branches for each combination. While here, I'll also drop the using directives for Bertillon.DAL, Bertillon.DAL.Entity, Bertillon.MODEL.ViewModel and Bertillon.Class, which are probably unused in this file now. I still need to confirm the build is clean without them.

A test should drive the ATC view through a name search and a code search, for example "analg" and "n02be". It should check that the expected entries come back in the grid without duplicates. Where I can arrange it, it should also cover a search where one side yields nothing.